When the server answers the services-list request (URL_ListaPrestazioni) with an error status, the app still tries to read that error body as a list of Prestazione. An error reply can then pass for real data or fail confusingly. Only successful replies should be deserialized.

Right now the method posts the serialized values to URL_ListaPrestazioni, reads the body as a string into risultato, and, after resetting IsWaiting, hands risultato to JsonConvert.DeserializeObject for an ObservableCollection of Prestazione. The status code is never checked, so a 4xx or 5xx body, such as an HTML error page or a JSON error object, goes straight into deserialization. That either throws a parse error far from the real cause or produces a misleading result. I am calling response.EnsureSuccessStatusCode() right after PostAsync. It turns a failure status into an HttpRequestException before the body is read, so risultato never holds error content.

This reuses the existing exception path instead of adding separate status branching. I still need to check how the surrounding code handles that exception, and what risultato holds when the deserialize call is reached after a failure. The comment about checking the status needs updating. An empty body still yields null. A test should use a stub handler returning 500 with a JSON-looking body and confirm nothing is deserialized from it, while a 200 reply still fills the collection.